The image manager carries its own private P/Invoke declaration for the Win32 DestroyIcon call, duplicating native interop that the project already provides in a shared Windows API helper. Native calls should go through that shared place so interop stays consistent and lives in one spot.

Right now the file ends with a small internal static class, ImageManagerNativeMethods, which declares DestroyIcon from user32.dll with SetLastError. The icon cleanup path calls it only when Environment.OSVersion.Platform is Win32NT, since the handle is a native HICON only there. That private class is the sole reason the file imports System.Runtime.InteropServices. The project already exposes QuateTo.Tools.WinApi, which I expect has a DestroyIcon with the same IntPtr-to-bool shape. I still need to check its signature and marshalling before relying on it.

I plan to point the call at QuateTo.Tools.WinApi.DestroyIcon, drop the local class, and drop the now-unused using. The Win32NT guard stays as it is, so non-Windows platforms never touch the native call. I'm not going to keep a thin local wrapper, because that would just keep the duplication under another name. I should search for other callers of ImageManagerNativeMethods before deleting it. A test should confirm that releasing an icon on Windows still frees the handle, and that on other platforms no native call is made.